Many drop-down lists in the main window open empty now that the window is built in code rather than from markup. The affected lists include unit, language, theme, the GN and system settings, sensor levels, RFID, Wi-Fi/RS232/Ethernet, disk and memory choices, UHF memory banks and lock modes, and the GPIO signal and condition lists. Each list needs its choices back, in the order the settings code expects, because the selected position is what gets sent to the printer. Word choices should follow the chosen interface language; numbers and protocol codes stay as written.

Right now initialCombobox fills only a few combo boxes, such as CharBitCom, EmulationTypeCom and KBDLanCom, by setting ItemsSource from ListItems. InitializeLayout creates every other combo box as a bare control. The run-time code that reads and writes printer settings still works from SelectedIndex, so an empty list means nothing can be chosen, and any index read back from the printer selects nothing.

The order of the items is the real contract. Several handlers turn the index into a value rather than using it directly. PostPrintActionCom sends item 4 as 5. ErrorHandlingCom maps to 'N', 'P' and 'E'. The manual emit levels are sent as index + 1, while the read levels are the index itself. MemoryCom becomes r, f or e. StatusMemoryBankCom maps to E, U, 2, 3, F and T. WifiFreqCom is read back as FB:1 to FB:3, and AuthCom covers codes 0, 2 and 3. So I'll build one method that adds the items in exactly those positions, and I'll note each mapping next to its list. That way, anyone who reorders a list can see what it breaks. InitializeLayout will call this method once, at its end, after PlaceLayout has put the controls into the tree.

For the item text I'm splitting the items into two kinds. Numbers, protocol names like EPC, WPA2-PSK and DHCP, and the GPIO condition keywords are added as plain strings, since they are never translated. Words like Off/On, None, Static IP or Lock become ComboBoxItems whose Content is a resource reference to a language-dictionary key. I'm choosing this over an ItemsSource of looked-up strings for two reasons. The dictionary is merged at run time, and a looked-up string would freeze in whatever language was active when it was read. A resource reference follows a later language switch. Some lists mix the two kinds: WifiModeCome holds "AP" and a keyed "Infrastructure", and IPModeCome and NetIPModeCome hold a keyed Static IP next to a literal DHCP. Adding straight to Items lets the two kinds sit in one list. Small local helpers keep the long list readable, and one loop covers each group of boxes that share the same choices.

There are edge cases. A combo box that already gets an ItemsSource elsewhere must not also get Items, because WPF throws when Items is modified while ItemsSource is in use. So I only touch boxes that are otherwise left empty; it's still worth checking that no later code assigns ItemsSource to one of them. Nothing here sets a SelectedIndex, so those lists start with no selection. Code that indexes by SelectedIndex has to tolerate -1. The new format dialog already does this for DiskCom with Math.Max. The language list keeps the order 繁體中文, 简体中文, English, while LcdLanCom uses English first, as the printer numbers them. The Dram/Flash/Nand lists reuse the disk-name keys that the format dialog also uses.

With the items defined here, the PirnterUtility.Converters import in this file probably has nothing left to serve, so I'll drop it. It still needs a build to confirm nothing else in the file uses it. The converters themselves may still be used by other files.

A test should check each list's item count and order against the index mappings above. The most important cases are PostPrintActionCom, ErrorHandlingCom, StatusMemoryBankCom, and the emit versus read level ranges of 1–16 and 0–15. It should also check that switching the language dictionary changes the keyed items' text and leaves the literal ones alone. Finally, it should confirm that no box ends up with both Items and ItemsSource set.